When a user saves the detail grid, any value still being typed in the active cell can be left out of the save. Also, when deleting removed rows fails, the error is silently ignored, so the user thinks the data saved. Saves should include pending edits, and delete failures should surface.

The save routine returns early when `ds.Tables[0]` has no rows. Otherwise it goes straight to `hasError()` and on to persisting. Nothing commits the cell editor or the binding's current edit first. A value the user is still editing stays in the editor, or in an uncommitted row edit, so validation and saving work on stale data. I'll call `grid.FinishEditing()`, then `EndCurrentEdit()` on the `BindingContext` for `grid.DataSource` and `grid.DataMember`, before the error check. The binding call is guarded by a null check on `DataSource`, since an unbound grid would throw there.

The delete path builds a `delete from ... where number in (...)` query and runs `m.Execute` with the last argument `false`. It sits inside a `catch (Exception)` with an empty body, so failures vanish. I'll pass `true` for that flag. Its meaning in `Execute` still needs a look; probably it controls whether errors are raised or reported. I'll also rethrow from the catch so callers see the failure. Callers of this delete method then need checking for how they handle the exception. A test should confirm that an in-progress cell value is saved, and that a failing delete propagates.